The FlowMass KilogramsPerMinute conversions to kilograms per hour and per second hand `BarrelsDryPerMinute.Multiply` to `Divide` as a bare method name instead of a value. That likely keeps the library from building. The conversions should compile and return a result string again.

Right now `ToKilogramsPerHour` and `ToKilogramsPerSecond` pass `BarrelsDryPerMinute.Multiply` into `Kilotonnes.Divide` and `KilogramsPerMeterSecond.Divide` as a method group. The second argument of those `Divide` calls is probably a string divisor, so the compiler cannot turn the group into a value. The KilogramsPerHour and KilogramsPerSecond classes share the same pattern, including their chained calls through `ToKilogramsPerMinute`. They need the same fix, or the project still fails to build.

The smallest change that matches every call site is to invoke `Multiply` with three `default` arguments, which makes the argument a value. Other approaches, such as choosing a named factor from `Constants` like the Current classes do, would change what the divisor is. That is a separate question. Whether `Multiply(default, default, default)` gives a meaningful divisor is unclear and still needs a look, as does the choice of `Kilotonnes` versus `KilogramsPerMeterSecond` as the divider.

A test should at least call these FlowMass methods so the build and call path are exercised. Exact expected values should be added only once the factor is confirmed.